The button-assignment screen code is hard to read because several names are misleading or misspelled. The view-model field is called objCharlotte6VM even though the screen's data context is a Charlotte5VM. The button-group reset method is spelled RefresButtonGroup. The macro model local is named objMacroBotModel. The refocus loop uses the cryptic btnMdl. I want these names corrected consistently everywhere the screen's code uses them, so readers are not misled about which view model they are dealing with. Loading mappings, macro settings, dual-mode disabling and focus restoration must all behave exactly as they do today.

The mapping-load method resets the button groups for the requested layer by calling RefresButtonGroup(isHyperShift). It then walks the mappings whose IsHyperShiftMapping matches the layer and looks up buttons through objCharlotte6VM.GetCharlotte4.SelectedProfile.GetSetButtonGroup. Elsewhere in the same UI class the data context is cast with As<Charlotte5VM>(). So the "6" in the field name points at a view model this screen does not use. That is the core confusion I want to remove. The other names are smaller problems of the same kind: a typo in the reset method, a "Bot" that means nothing in the macro branch, and an abbreviation in the refocus loop.

This is a pure rename. For the view-model reference, I want objCharlotte5VM, so the name matches the type the screen binds to. The method becomes RefreshButtonGroup. In the macro branch, the local that collects RepeatCount and the playback option becomes objMacroModel. In the refocus loop after loading, btnMdl becomes matchingButton, because that is what it holds: the button in a group whose ButtonKey equals lastSelectedButtonModel.ButtonKey. I am deliberately not restructuring anything. There are repeated FirstOrDefault() calls on filteredButtonList and the ternary "? true : false" patterns, and tidying those is tempting. Mixing such changes into a rename would make a behaviour regression much harder to spot, so they stay as they are.

The view-model field is shared across the class's files. The reset method, the remap/save logic that reads IsDualMode and DeviceProfile, and the view setup that assigns ButtonAssignmentList.ItemsSource and the top-view GroupImage all reference it. Every use has to move together, and so does its declaration, wherever that lives. In the tab-click handler, the remap flag IsFromRemap becomes isFromRemap, which fits a private field. I still need to check whether anything outside the class, or any XAML binding, refers to these names by string. If it does, a rename that compiles could still break at runtime.

On edge cases, the rename must not change which code paths run. A default mapping still updates the matching key in every group, while a non-default one stops at the first group where its key is found. The switch over MacroPlaybackOption still sets only the Option text, and any unlisted option keeps its default text with just the Id set. Buttons are still disabled when the selected profile IsDualMode. In the refocus loop, the function list shown still comes from the last group that holds the key, and the user's last selected function still overrides the one from the mapping. Because only identifiers change, these should hold automatically, but they are the places I will read twice.

The reset method deserializes btnGroupListJson only when it is non-null. It applies visibility and default-label handling only to group [0]. When isHyperShift is set, it disables the DEFAULT function on every button. All of that stays as it is. The rename touches only the view-model reference and the method's own name.

For verification, a clean build is the first gate, since a missed reference will not compile. Beyond that, a test or manual check should load a profile in both layers and confirm that the same buttons get the same assignments, IsMacro flags and playback text as before. It should confirm that dual-mode profiles still disable the affected buttons. It should reselect a button and reload, checking that focus and the previously chosen function are restored.